When I double-click an entry in the list, or use a toolbar button that opens an editor, the editor that comes up does not respond to my first clicks. I have to click again before it reacts. The editor should take my clicks right away.

Right now lvList_DoubleClick calls Edit() directly, inside the list view's double-click handling. The toolbar click handler dispatches on e.Button.ImageIndex to the menu handlers while tbTools is still processing the button press. In both cases the control that received the mouse-down probably still holds mouse capture when the editor window opens. The next clicks go to that control instead of the editor, so the user's first click in the editor is lost.

For the list, I queue Edit with Me.BeginInvoke and a MethodInvoker. The list view then finishes its click processing and releases the mouse before the editor is built. For the toolbar, clearing tbTools.Capture before the Select Case is simpler and keeps the existing direct calls with sender and e unchanged. I could defer every toolbar case through BeginInvoke instead, but that would mean wrapping each menu handler. A test should open the editor both ways and confirm that the first click inside it takes effect. It should also check that toolbar actions that do not open a window still behave the same.